In the style properties view model, the local that holds every element across all groups is named `first`. That name reads like a single "first" element, so the line that picks the starting element is confusing to read. It should get a name that says what it holds, with no change in behaviour.

After `Play.LoadAsync` finishes, the method flattens `Groups` into one list of items. It calls `ShowElement` with the index of the first playable item. If there is none, it uses the first item of any kind, and failing that -1. The variable holding that list is called `first`, so the expression ends up reading `first.FirstOrDefault(...) ?? first.FirstOrDefault()`. That suggests the code is taking the first of a first, when the list is really all elements in group order. I am only renaming it to `elements`, which describes the flattened collection.

I am not restructuring the fallback chain. The comment above it already explains the selection order, and the logic is correct. The empty case still gives -1 through the null-conditional. The rename is local to this method, so nothing else needs to change. Any test that checks the playable-first, then any-first, then -1 selection should keep passing as it is.